The calculator code keeps downcasting `_positionData.Position` to `EmployeePositionCargo` just to read properties such as `DefaultJobSelection`, `CostCenterType`, `PositionId` and `DefaultJobSelectionStatus`. These casts are noisy and fail at runtime if another position type is supplied. The position's type should expose these values directly.

Right now every read of position settings goes through `((EmployeePositionCargo)_positionData.Position)`. That happens in the prod-update switch on `DefaultJobSelection`, in the cost-center switch on `CostCenterType`, and also in the `PositionId` getter and the B1/B3/B4 job-status check in other calculator files. So the declared type of `Position` probably lacks these members. Each cast is a hidden assumption that throws if the runtime type differs. The cleaner fix is to make the declared type carry these properties. Then the calculator reads `_positionData.Position.X` with no cast. I prefer that to wrapping the casts in a helper, which would still hide the assumption.

The callers that build positions currently pass `(int)pos.DefaultJobSelection`. That suggests the property is not typed `int` today. Its new type probably lets those `(int)` casts go, and the `switch` still compares against integer cases like 2. I still need to check that conversion, and every other `EmployeePositionCargo` cast site in the files that change with this. A test should pin down that prod and cost-center decisions stay the same for each `DefaultJobSelection` and `CostCenterType` value.